A button's PerformClick, which a form uses when it acts as AcceptButton or CancelButton, raises Click even when the button is disabled or hidden, so Enter or Escape can trigger an unavailable action. It should fire only while the button is enabled and visible. The inactive-state paint also leaks a pen on every repaint.

Right now PerformClick calls OnClick(EventArgs.Empty) with no conditions. Forms route AcceptButton and CancelButton keys through it, so a disabled or hidden button still raises Click. The fix is to call OnClick only when Enabled && Visible, which matches what users expect from a standard button. I'm guarding inside PerformClick rather than in OnClick because any other caller of OnClick should keep its current behaviour. The summary comment needs updating to state the new condition. A test should click once while enabled and see the count go to one, then disable the button, call PerformClick again, check the count is still one, and re-enable it so the paint checks that follow still run.

While I'm in this file, the inactive paint path fills the rounded rectangle with the gradient brush and then draws its outline using a new Pen(gBrush) that is never disposed. That leaks a GDI handle on every paint, so I'll wrap the pen in a using. The brush itself is already disposed.